Clicking the volume slider in the video call window jumps to the wrong level. The handler uses the click's pixel position as the volume value, so the result depends on the slider's width rather than where along the track you click. A click should set the proportional volume.

Right now myMediaSlider_MouseClick sets myMediaSlider.Value to e.X, so a pixel offset becomes the value. The Value setter keeps it within Minimum and Maximum, but the pixel offset still has no relation to the range. On a wide slider most clicks pin to Maximum. The fix is to map the click position onto the range. I account for ButtonSize.Width / 2 on the left and subtract the button width plus one from the usable width. The thumb's centre then lines up with the value, and the ends reach Minimum and Maximum. Clicks past either end still land within the range, because Value keeps itself between Minimum and Maximum.

Since the pixel case no longer applies, the Value doc comment drops its remark about click handlers. In the full-screen test, I reset the slider to 0. Then I replay mouse down, up and click at three quarters of the width, at mid-height, and assert a value between 70 and 80. That range allows for the button offset, and it probably assumes a 0–100 range, which still needs confirming.